The app tests that connect through the device list always tap the first row and expect the status "Connected to WirelessONE" exactly. This is fragile. Devices left behind by other tests' scans can also appear in the list, so row 0 is not reliably this test's controller. The connected status may also carry more text after that prefix. The tests should tap the row that belongs to their own simulated controller, identified by the name it advertises. They should accept any connected status that starts with that prefix. That way they pass no matter which other devices share the list.

Right now every test builds its `SimulatedController` from `Address` alone. To connect, the tests run "item deviceListView 0" and then wait for the exact screen text `reportStatus "Connected to WirelessONE"`, closing quote included. The `Connected` helper does the same. Both choices assume a lot: that the list holds only this test's controller, and that the status text ends right after "WirelessONE". Other tests' scans can leave devices in the list. When that happens, row 0 may be a stranger's device. Either the test connects to the wrong thing, or it times out waiting for a status that never arrives.

The fix I want is to give each controller a name the test can find on screen. I'll pass a second argument, a name constant, to every `SimulatedController` constructor. Its value is "WirelessONE App", and I'll put a short doc comment on it explaining why it exists. Other changes probably make the simulated controller advertise that name, so the device list shows it as `deviceName "WirelessONE App"`. That constructor change lives elsewhere and still needs checking. Every construction site in this class has to be updated, including the ones that only show splash, settings or about. Otherwise they won't compile against the new constructor.

For tapping, I'll add a helper that waits until the screen contains the device name and then finds that row's index. The screen dump seems to mark rows with a '#' followed by the index and a space. This is probably the convention, and I should confirm it against how the host renders list items. The helper cuts the screen text before the name, takes what follows the last '#', and reads up to the first space. It then runs "item deviceListView" with that index and returns the resulting screen. The connect-and-pair test checks the pairing dialog against that returned screen, so the helper must return it. I prefer this over clearing leftover devices between tests. Matching by name keeps each test independent of global scan state, and it only touches the test file.

One edge case: this parsing expects the '#' marker to come before the name on the same row. A '#' inside a device name, or a dump format without the marker, would break it. Because the helper waits on `Until` for the name first, it won't try to parse a screen where the row hasn't appeared yet. If the controller were listed twice, `IndexOf` would pick the first occurrence, which is acceptable.

The status assertions will drop the closing quote after "WirelessONE". The match then becomes a prefix, which still holds if the status now includes the device name or extra text. Once the controllers are named "WirelessONE App", the status probably reads something like "Connected to WirelessONE App". That is likely why the exact match has to loosen.

The tests should pin down a few things. Tapping resolves to the named controller's row even when other devices are listed. Pairing still prompts, and a second tap forgets the device and disconnects it. Reconnecting on the next start reaches the connected status. The cancelled-connection test also needs to tap its own row, because `Pairable = false` only applies to that controller.